Two spots in the RFP command-line code carry needless noise: a cast to CommType when filling the supported tools from the device's tool list, and a temporary variable that is returned immediately in the Cfpw/Dfpw branch. The code should be simplified without changing behaviour.

When the device is resolved, projectData.SupportedTools is filled by selecting each entry's Key from deviceList.GetToolList(deviceName) and casting it to CommType. Since no other code file changes with this, the keys probably already have the type that SupportedTools expects, so the cast adds nothing. If the key were really some other enum or an integer, dropping the cast would not compile. So before removing it I still need to check the return type of GetToolList. The build will show it either way.

In the flash-option conversion, the Cfpw and Dfpw cases assign parameter.ToBytes() to a local named data and then return it. Returning the call directly does the same thing. Both edits are purely cosmetic, so no new test is needed. Existing tests that cover tool listing and the Cfpw/Dfpw password options should keep passing unchanged.